Side guns misbehave once the saved side-gun level goes above 10. The level is supposed to top out at 10, but a higher value still selects a different bullet, or one past the end of the array. Any level above 10 should fire exactly what level 10 fires.

Start in ShootSideGuns reads SideGunLevelInt and the bike name, and the bullet index sidegunval is probably worked out there from both. The only clamp to 10 sits in the firing code, after the direction vectors are normalized and just before Bullet[sidegunval] is instantiated. By then the index is already fixed, so the cap changes nothing that matters. I'll move the clamp into Start, directly after the pref is read, so every later use sees the capped level. I'm not clamping sidegunval itself, because capping the level keeps one meaning for "level" across all bikes. The late clamp then becomes redundant and goes.

For the test I reuse the existing combat setup, which I take to be on Bike2, and set the level to 12. I give a second ShootSideGuns a 13-slot Bullet array filled with the ordinary bullet, probably so that an uncapped index would still land in range and fail the assertion rather than throw. Slot 10 holds a prefab tagged "Capped". One short run should leave exactly two "Capped" objects, one per side gun.